Opening a notification email in the email options editor a second time stacks event subscriptions. Each text edit or template-button click is then handled twice or more. The previously opened email also keeps notifying the control, even after it is disposed. Re-opening, or switching to another email, should leave exactly one active set of handlers, tied only to the current email. Disposing the control should fully release the email. Separately, an email with no address list yet currently makes grid row validation throw. It should instead simply take the grid's addresses.

Right now `Open` checks its argument, assigns `Owner`, fills the editors by calling `OnPropertyChanged` once, and then attaches handlers. The doc comment on `Open` admits that these handlers are attached on every call. That covers the TextChanged handlers on the From, Reply, Subject, Name, Body and sample editors, and the Click handlers on the three template buttons. The grid's `RowValidating` and `RowsRemoved` handlers are probably attached in the same place. A second `Open` therefore doubles every subscription. One keystroke then writes to the owner twice, and one button click opens the template picker twice.

The owner side leaks the same way. When `Open` switches to a new email, nothing detaches `PropertyChanged`, `IsReadOnlyChanged` or `EmailAddressesChanged` from the old one. The old email keeps calling `OnPropertyChanged` and refilling the editors with its stale data. `Dispose` detaches only the first two of those events. Its comment claims `EmailAddressesChanged` is attached only briefly inside `RefreshData`, but that method leaves it attached. So a disposed control can still be called back through that event.

I plan to make the attach step idempotent instead of tracking state. At the top of `Open` I cast the current `Owner` to the concrete `NotificationEmail` type, the same cast `Dispose` already uses. If that cast succeeds, I remove the three owner handlers. After the new owner is assigned, I remove every control and grid handler before the existing code adds them again. Removing a delegate that was never added does nothing, so the first `Open` behaves exactly as it does now. A "handlers attached" flag would also work, but it could drift out of sync with the real subscriptions. Unconditional removal cannot. In `Dispose` I add the missing `EmailAddressesChanged` removal and fix its comment. I also rewrite the `Open` comment to say that handlers from an earlier call are detached.

The removals for the control handlers sit inside the existing `if (this.Owner != null)` block. That condition is always true after `CheckNotNull`, so they always run. They must come before the initial `OnPropertyChanged` fill, which is why they go in that block. That ordering keeps the comment's promise that the first fill does not echo values back to the owner. Re-opening the same email is also fine: it is detached and then reattached. I still need to confirm that the owner events are actually reattached further down in `Open`. If the owner is some other `INotificationEmail` implementation, the cast yields null and nothing is detached, which matches what `Dispose` does today.

`RefreshData` compares the grid's non-empty addresses with `Owner.EmailAddresses` through `EqualLists`. That call throws when the owner's list is null. I will treat a null list as always different, so the collected addresses get assigned. After that the list is non-null, and later comparisons proceed normally. The doc comment gets updated to say this.

Tests should cover these cases:
- After calling `Open` twice on one email, a single text edit updates the owner once and a single button click opens one picker.
- After `Open(a)` then `Open(b)`, raising `PropertyChanged`, `IsReadOnlyChanged` or `EmailAddressesChanged` on `a` does not touch the editors.
- After `Dispose`, raising `EmailAddressesChanged` on the owner does not reach the control.
- Validating a grid row against an email whose `EmailAddresses` is null does not throw, and the grid's addresses are assigned to the email.